The shared description scratch record in DataTeigi is named `dummytekiyou`. That name hides its role as the buffer that `tekiyounyusen` fills and the forms read back. Give it, and its number and count fields, descriptive English names across every form that uses it. Behaviour must not change.

In this form, the loop that builds the counterparty and description display list calls `Snyusen.tekiyounyusen(3, DataTeigi.tekiyouno + i, 0)`. It then reads `mei` (cut to 10 characters with Mid) and `senkana` out of `DataTeigi.dummytekiyou` to compose `dummyhyouji(i).mei`. The record works as a fill-then-read buffer, and "dummy" says nothing about that. I am renaming it `DescriptionBuffer` throughout. I am also renaming its `tekiyouno` field to `DescriptionNumber` and `kaidata.maxtekiyou` to `DescriptionCount`. The type and field declarations probably live in DataTeigi, and those still need changing there.

Here I only swap the record name in the two reads. The call stays ahead of them, because the buffer is only valid after `tekiyounyusen` fills it. The other forms, including the `dummyhojo` reset that becomes `AuxiliaryBuffer`, have to change in step or the build breaks. The nearby comments still say "dummytekiyou" and should be updated too. A test should check that the display text is unchanged, in the form number "(" senkana "):" followed by the first 10 characters of the name.